When a payment query walks a reference, for example from a payment to its counterparty via СсылкаНаКонтрагента, I can select and filter on the counterparty's ordinary attributes such as Название. The counterparty's own system field id_parent, however, is not usable that way, either as a returned value or in a condition. It should work for both, so I can check where the referenced object sits without running a second query.

On the root object, a condition on id_parent becomes the object column directly, as o.id_parent IS NULL. A path like "СсылкаНаКонтрагента/Название" gets joined through the reference to the counterparty's attribute value. My guess is that the path-resolving code treats the last segment as an attribute name whenever there is a slash. If so, "СсылкаНаКонтрагента/id_parent" ends up looking for an attribute called id_parent instead of the referenced object's column. I'd rather map system names to the joined object's own columns than ask callers to fetch the counterparty separately. The mapping should apply in the same place for selected properties and for conditions, so the two can't drift apart. That resolution code still needs a proper look before I touch it.

The test I'll extend is the existing O'Brien payment search. It will also select "СсылкаНаКонтрагента/id_parent" and AND a condition requiring it to equal ids[0]. The result still has to be ids[3], with a total count of 1, and the value read back through Value<uint> must equal ids[0]. That checks that the column resolves in the SELECT list and in WHERE, alongside the nested OR group, all at once.